The speed temper card (item 3024) is only checked by looking at its list of target tempers. Nothing checks what a player actually gets when using it from the bag. The test suite should show, through real use, that each use gives a speed-raising temper, that all four can come up, and that the cards are used up.

The slip tests have a check, Slip_SpeedTemperCardListsOnlySpeedRaisers, that casts the card to TemperCard and compares its toTemper array with HASTY, TIMID, JOLLY and NAIVE. It proves the data is right, but it never goes through the bag, the party pick or the roll. So a bug in how the card applies its temper would still pass. Since four of the slip tests are being moved into the tests for their jobs, this check belongs with the bag use in ItemsShopTests.

I'll start a new game, give 8 of item 3024, seed UnityEngine.Random, and open the card with UseFromBag. Then I'll click the first party row eight times. After each click the creature's temper must be one of the four raisers, and over all eight clicks all four should appear. The fixed seed keeps the "all four" check from being flaky; I still need to confirm that seed 1 really reaches every temper. In the end the item count should be zero, which shows each click uses up one card. It also shows the select panel stays open while cards are left.